When a component is deleted from the Grasshopper canvas, the connection manager apparently keeps hold of it, so a later disconnect still pushes an error notice onto the deleted component. Deleted components should be released and stop receiving connection notices, and this should be covered by a test.

The test class already checks that live components receive connection notices and clear them again; the pen case, for example, asserts no error-level runtime messages before closing the document. What is not pinned down is the lifecycle after deletion. The connection manager, AC_ConnectionManager.Instance, probably keeps its own list of components to notify. If nothing removes an entry when the object leaves the document, BreakConnection would still reach a deleted AC_Wall, adding an error it can never display and keeping it alive. Whether the manager unsubscribes on removal still needs a look.

The only change is to this test file, so the work is to state the expected behaviour with a new test. It connects to the server, opens a document containing a wall, and removes the wall on the UI thread with RemoveObject(wall, false). It then calls BreakConnection and asserts the wall has no error messages. The removal goes through Host.OnUiThread because document edits must run on that thread. The check comes right after the break, while the wall instance is still held, and before CloseDocumentAndDisconnect tears everything down.